Printing a requisition first clears the user's older PDFs from the Docs folder. The clearing matches on the user name as a prefix, so printing as "ann" also deletes files belonging to a user called "anna". One user's print should remove only that user's own old PDFs and leave the files of users whose names merely begin with the same letters.

Today POReportPreviewCall builds each PDF name by gluing the trimmed user name directly onto the PO number, so "jsmith" and "12345" give "jsmith12345.pdf". deleteFiles then calls Directory.GetFiles with the user name followed by "*.*". Because nothing marks where the user part ends, "ann" matches "anna…" files too. A narrower wildcard alone can't fix this. The problem is the name format itself, because without a separator there is no way to tell which part is the user.

So I'll put a "_" between user and PO number and have deleteFiles match the user name followed by "_*.*". The separator has to change everywhere a name is built: both local filename constructions and both dest paths. Otherwise preview and final order drift apart, though they currently overwrite each other by design. The comments describing the old behaviour need updating. Files already in Docs under the old format won't match the new pattern, and I probably accept that. A test should create "ANN_…" and "ANNA_…" PDFs in a temp folder, call deleteFiles for "ANN", and check that only the ANNA file remains.